When a save times out and the storage adapter later reports that same save as failed, the failure is raised to listeners a second time. A late failure report for a save that is no longer in progress should be ignored. Each save should produce exactly one failure outcome.

Right now NotifySaveFail always forwards to NotifySaveResult with a Fail result, whatever state the save is in. After a save times out, the timeout path has already reported the failure ("Save timeout."). If the adapter then calls NotifySaveFail, the failure goes out again. The success path and the load side probably already check whether a request is pending. So the fix is to have NotifySaveFail check isSavingInProgress and do nothing when it is false. I would rather guard at the entry point than dedupe downstream in NotifySaveResult, because the flag already records whether a save is pending. I still need to check that the timeout path clears isSavingInProgress before any late callback can arrive.

For the test, I'll give the test storage a SaveFailed helper that calls NotifySaveFail with a message. Then I'll extend the existing sequence: load, answer with null bytes, save, run the engine past the timeout, then report the late failure. The events should contain the timeout failure and its Fail result only once, and nothing after that.